When a data block's times are edited in the forms, the driver does not end up with them. The forms write the poll rate and access time as "…AsMilliseconds" values and switch the access time on or off through its Disabled value. Today those writes either miss the driver's own times or leave the block's values stale, and nothing is told that they changed. Writing these values should set the driver's rates and access time. Switching the access time on should pick up the driver's default, and listeners should be told.

Today, when the driver accepts a value, the set path calls ApplyValue(drvName, value) and stops there. DrvPropertyName returns the COpcUaAttribute.DrvPropName where one is given and otherwise the property name unchanged. So a property like PrimaryPollTimeAsMilliseconds or AccessTimeAsMilliseconds goes to the driver under that full name, which is probably not one the driver knows. A value like AccessTimeDisabled is derived from AccessTime rather than held on its own. Writing it changes what the driver holds, but nothing here reads the new AccessTime back, and PropertyValueChanged never fires.

For names, I strip the "AsMilliseconds" suffix when there is no attribute, so the driver gets the time under the name before it. An explicit DrvPropName still wins. For derived values, I want ApplyValue to report whether it held the value; I need to check that it returns a bool that means this. If it held nothing and the property has no setter (!pi.CanWrite), I re-read the "Configuration" group with GetPropertyValues and, if that succeeds, raise PropertyValueChanged for that property. Re-reading the whole group costs more than computing the one value, but it picks up whatever the driver chose, such as its default access time, without repeating the driver's rules here. The error marking, the lastHResult reset and the fileSaved check stay as they are.

A test should write the poll time and access time through their millisecond forms. It should switch the access time on and see the change reported as "AccessTimeDisabled" with AccessTime at the driver's default, 255000. Then it should zero the local values, re-read the configuration, and find 3000 and 20000.